In the BrivoZo.Exec cleanup code, the local names are cryptic abbreviations. The leftover children gathered on abort are held in `objs`, and the sandbox compositor is held in `com`. Readers have to stop and decode them. The names should say what the values are, with behaviour left exactly as it is.

On abort, the code asks `sandbox.ObjectPool.GetLeftoverChildren(id, LiquidClass.Object)` for the leftover children. It stores the result in `objs` and enqueues each child onto `gcQueue`. Later, when `sandbox.ShowObjectPool` is set, it reads `sandbox.Compositor` into `com`, checks it for null and calls `RefreshObjectPoolBitmap`. The logic is fine. The problem is only that `objs` and `com` hide meaning: the loop variable is already called `child`, yet the collection it comes from is `objs`. I'll rename them to `children` and `compositor`. These are the names the surrounding code and member names already suggest, so I don't need a new vocabulary.

Both are locals, so the rename stays within their scopes. I need to check that nothing else in those blocks already declares `children` or `compositor`. The interrupt-tree code in the other file uses the same `objs` name for its child list, and I'm renaming it to `children` too, to keep them consistent. Nothing should change at runtime. The existing tests for abort cleanup and for refreshing the pool bitmap should keep passing as they are.